When a roof drain part makes a sewer section's length negative, the error message shows the wrong minimum. It shows the negated part length, for example -0.5 m, where the part's own length, 0.5 m, is expected. Users are told a meaningless negative minimum and cannot tell what length the section actually needs. The message should show the part's length as the minimum.

In the branch where `teilstrecke.Länge` is below zero, the code builds `korrekturLänge` as the negated length of `dachEntwässerungsObjekt`. It adds that to the section length to get `indiziertWerteLänge`. Both values go into `AW_DachablaufTsLaengeUnterschritten`. The first argument is fine: -0.3 m plus -0.5 m gives the shown -0.8 m. The second argument is meant as the minimum the user has to meet. Passing `korrekturLänge` there shows -0.5 m, because it is only a correction term and carries the wrong sign.

I'll keep `korrekturLänge` for computing the shown value and pass `dachEntwässerungsObjekt.Länge.GetGlobalDisplayStringInM()` as the second argument. Negating `korrekturLänge` again would also work, but it is roundabout. The code comment also needs to say that the part's length is shown as the minimum, with the example figures 0.5 m and -0.8 m.

A test should use a section length of -0.3 m and a part of 0.5 m. It should check that the message carries -0.8 m and 0.5 m. It should also check that the error level and the negative section length left in place stay as they are now.